Several members of the drawing primitive have names that say nothing about what they hold: the text lines of a text shape, the x and y coordinate arrays of a polyline, the shape's own rotation, and the start angle of an arc. Anyone reading the drawing, hit-testing, moving or bounding-box code has to work out from context what each one means. I want these members to carry descriptive names that match their meaning everywhere they are used, including comments, with no change in how shapes are drawn, hit, moved or measured.

Right now the primitive code reads its text lines from `_f2218_`, the polyline vertices from `_f27aa_` (x) and `_f27ab_` (y), its own rotation from `_f27a5_` and the arc start angle from `_f21a8_`. The comments already explain them in words, for example "The point arrays _f27aa_ (x) and _f27ab_ (y) are walked in parallel" or "the rectangle's own rotation _f27a5_", which shows how much the reader depends on those comments. The text measuring method `_f27f6_`, the DrawPolyLine path, the hit tests in the FTComponent partial, and the move and bounding-box code all use these names.

The need is readability, so the fix is a plain rename to `Lines`, `PointsX`, `PointsY`, `Rotation` and `StartAngle`. I would rather rename the members themselves than add descriptive wrapper properties over the old ones. Two names for the same data would leave the unclear ones in use and invite mixed usage. Every reference has to move: the null check and indexing on the lines in `_f27f6_`, the polyline guard and array assignment in the drawing switch, the rectangle corner rotation through `FTObject._f26b1_`, the ellipse and arc `rot`, `start` and `sweep` values, the segment walks and the `++index >= PointsX.Length` stop in hit testing, the arc angle `a1`, the translate loop and the min/max seed in the bounds code. Comments that name the old identifiers, including the DrawPolyLine summary, should read the new names too. Otherwise they point at nothing.

The declarations themselves and any other files that touch these members still need a look, so the build has to be clean across the whole project. There are some things I must check. Does an existing member named `Rotation`, `Lines` or `StartAngle` already exist on the primitive or its base, where the new name would clash or shadow? The bounding-box code has a lowercase `rotation` parameter beside the new `Rotation`. C# keeps them apart, but I should make sure each use still picks the intended one: the parameter is the outer rotation, the member is the shape's own. I also need to check whether these members are saved or loaded by name through serialization or reflection. If they are, renaming would change the stored format, and that would need handling.

Behaviour must stay exactly as it is. That includes the existing edge cases. `_f27f6_` still returns `default(RectangleD)` when the lines are null. Drawing still refuses a polyline with fewer than two x values or a y array shorter than the x array. The bounds code still throws on an empty point array, as its comment says. Circles still ignore the rotation, and the arc sweep is still raised by 360 while it is not positive.

A test should pin down that nothing moved. For a text shape, a polyline, a rotated rectangle, an ellipse and an arc, the measured text rectangle, the drawn point chains, the hit results, the moved coordinates and the bounding boxes should match the values from before the rename. The null-lines and short-polyline cases should still give their early returns.